In the test scene setup, both music AudioSources for SoundsController are created with no clip assigned. Code that reads or checks the source's clip probably fails or behaves differently than in the real game. Each source should carry a distinguishable, named clip, so tests can tell gameplay music from menu music.

The host builds a "Sounds" object holding two AudioSources, "GameplayMusic" and "MenuMusic", sets both to loop, and passes them to SoundsController as musicSource and menuMusicSource. Neither source gets a clip, so clip is null. SoundsController probably plays or swaps these sources and may read their clip, for example its name. With null, that would throw or silently skip the path a test means to cover. Also, there would be no way to tell which source is playing.

The smallest fix is to give each source its own AudioClip, named after its GameObject, right after the sources are created. I can't assume real clip data is available here, so a bare named clip is enough. The names make the two clips distinct. A test should check that switching between menu and gameplay leaves the expected source active, and that the clip names match. It's worth checking whether other sources in this setup need the same treatment.